Re-registering a language with a name that already exists leaves the old, disposed entry in the list, so selecting that name picks up the stale one. Also, asking for an unknown language name wipes out the current selection and makes later lookups throw. Both should keep localization usable.

When a new language is registered, the code finds every existing entry with the same name and disposes it, but leaves it in `languages`. `SetLanguage` then uses `FindIndex`, which returns the first match, which is the disposed older entry, not the freshly created one. The fix is to remove each same-named language from the list right after disposing it, so only the new one remains under that name. Iterating the read-only snapshot from `FindAll` while removing from `languages` is fine, because the snapshot is a separate list.

Separately, `SetLanguage` assigns the `FindIndex` result straight into `currentLangIndex`, so an unknown name stores -1, and later Get calls throw. I'll look up into a local index first and only commit it when it is valid. On failure the method still returns false, the previous language stays active, and `onLanguageChanged` is not invoked. Removing entries can shift indices, so whatever `currentLangIndex` points at after a re-registration still needs a look. Tests should check that re-adding a name and then selecting it yields the new language. They should also check that an unknown name returns false and leaves lookups working.